Queue edits from the screen are not reliable at the ends of the queue or when the printer fails. Moving the first job to the bottom must leave both the on-screen list and the printer's pending queue as the other jobs followed by that one. When the printer is unreachable, moving a job up, to the top or to the bottom, deleting it or copying it should fail back to the caller. It must not leave the shared printer lock held, because the screen's thread lives on and every later status pass would stall behind it.

The queue edit methods (MoveJobUp, MoveJobToTop, MoveJobToBottom, DeleteJob, CopyJob) probably take the named THREAD_MUTEX through Lock, talk to the printer, and then call Unlock. If the printer call throws in between, Unlock never runs. The calling thread is the screen's, which does not end, so the mutex is not even abandoned. It simply stays owned, and the poller's next pass blocks on it forever. I still need to check each method for this pattern. I also need to find why moving the job at index 0 to the bottom does not end with it last on the printer, probably a mishandled boundary at the first index.

The fix I want is a try/finally around each locked section, so the release happens on every path and the exception still reaches the caller. I'd rather not swallow the error inside the queue. The caller should know the edit failed, and the test asserts that an exception comes back. Lock and Unlock change alongside this. Lock now opens the mutex once per object, or creates it if no Run has yet, and keeps it in threadMutex, so Unlock releases the same handle it waited on instead of reopening by name. A wait that hits an abandoned mutex still counts as acquired. The per-object handle only works if Lock and Unlock pair up on the same object and thread, which I need to keep true in the edit methods.

Edge cases: a failure can come before the lock is taken. In that case the finally must not release a mutex this thread never took, so the try should begin only after Lock. The local list must not be left reordered when the printer edit fails, since the next poll should still report 1000,1001,1002.

The tests pin this down. One moves job 0 to the bottom and checks both the local order and queue.pending. The other runs each edit on a long-lived thread with the printer disconnected. It asserts the edit throws, asserts THREAD_MUTEX can be taken from another thread within the wait, and asserts the next pass still reports the original queue.